The watchlist-checking routine in WikiBiff is hard to read and maintain because its local variables have misleading names. The variable that holds the edit's author is called taggy, the revision id is stored in one called url, the list of wlshow filters is built in one called usr, and the split HTTP response sits in tmp. Anyone reading or changing this method has to trace each variable to learn what it really holds. I want these locals named for what they contain. The method's behaviour, its request and its results must stay exactly the same.

CheckWatchlist builds a GET request to api.php for the watchlist. It sends the request and splits the raw TCP reply on a blank line, treating the part after it as the XML body. It then walks each item element and, for every edit not made by the logged-in user, adds a WatchlistResult with the title, a diff link and the timestamp. The logic is fine. The trouble is that the locals describe the wrong thing. usr never holds a user: it collects wlshow tokens such as minor, !bot and anon, which are joined with a pipe. tmp holds the response split into headers and body. url holds the revid attribute, which only becomes part of a URL when it is appended after oldid=. taggy holds the user attribute and is compared against the username with its first letter capitalised.

This is purely a naming problem. I will rename usr to show to match the wlshow parameter it feeds, tmp to response, url to revid, and taggy to user. title already fits and stays as it is. The declarations at the top of the method change to match, keeping the same types: three strings and two string arrays.

I considered deeper cleanups that the code itself invites. The six near-identical Array.Resize blocks could become a List<string>, and the result array could grow through a list as well. The repeated MoveToAttribute and MoveToElement pairs could become GetAttribute calls. I am leaving all of that for now. Mixing a rename with structural changes would make a behaviour-neutral edit harder to check, and it would risk small changes in things like which filters win when both minor and nominor are set. Today the if/else-if order gives minor priority over nominor, bot over nobot and anon over noanon, and a pure rename keeps that exactly.

One hazard is the new local user. I need to make sure it does not shadow or clash with a field or property of the same name in this class, which I still have to check. The comparison also uses username, a different identifier, so there is no collision there. revid, show and response likewise need a quick check against members of the class. A clash would either fail to compile or quietly bind to the wrong thing. Because every use sits inside this one method, nothing outside it has to change. A find-all on the old names should confirm none are left: usr, tmp and url inside the parsing loop, and taggy. I must not touch the WatchlistResult field named url, which is a struct member and not the local.

Each reference must be renamed in every spot. That covers the Length check on the split response, both XmlReader.Create calls that read response[1], the wlshow join, and the diff URL concatenation.

A test for this should pin down unchanged behaviour. With a fixed flag combination, such as minor plus nobot plus noanon, the request string should contain wlshow=minor|!bot|!anon. A canned response with two items, one by the current user and one by someone else, should produce a single result. Its URL should end in oldid= followed by that item's revid, and its title and UTC timestamp should match. A reply without a blank-line separator should still give the "Response from server not understood" status.